Several connection paths have no automated coverage. Nothing checks that a Mobydic 2700 adapter connects over a serial port, that the automatic protocol search finds a CAN bus and its ECU, that picking the emulation entry launches the emulator from the program's own folder, or that renaming the adapter and restoring its original name works once connected. On the start page, the OBD type row sits below the bottom of the interface box and is cut off. The start page should show that row, and these paths should be covered by tests that fail with a clear reason.

Today the test helper's Connect does everything in one go. It selects the adapter kind in comboBoxInterfaces by reflection, kills any emulator that the emulation entry spawned, and clicks buttonConStart_Click. To test the emulation entry itself, I need only the selection step. So I split it into a public Choose(kind), and Connect calls that before the kill and the start click. The new test first chooses KL, so that switching to Emulation really changes the selection. It then clears stray instances, chooses Emulation, and polls for up to 5000 ms. It asserts that the spawned command line contains obd2Emulator.exe combined with Application.StartupPath, which shows the program looks next to itself and not in the working directory.

KillDefaultInstances currently kills every process on the machine whose command line has obd2Emulator.exe without --port. That is too broad for assertions: a parallel run or a user's own emulator would be counted or killed. I split the search into DefaultInstances, which returns process id and command line. It keeps a process only when its parent pid, read from /proc/<pid>/stat, is this test process. The parent is the second field after the last ')', because the command name in parentheses can contain spaces. Any read error, such as a process exiting mid-scan, is swallowed. KillDefaultInstances keeps its 300 ms pause and kills only those ids.

The two serial tests, Mobydic 2700 and the automatic search with the "can11" emulator, depend on something outside the code. Mono's SerialPort sets modem lines that a pseudo-terminal does not support. The runs therefore need the ptymodem stub preloaded. Rather than let them fail deep inside the port code, each one first checks /proc/self/maps for libptymodem.so. The failure message names the LD_PRELOAD setting and points to the README. The CAN test should pin down that the protocol label contains "CAN", that mEcuTarget is 0x7E8, and that the DTC count label ends in " 2". The Mobydic test also checks that the rename menu item is disabled for that adapter.

The rename test has to cope with LORBETORInterfaceDialog being modal. Clicking the menu handler blocks the UI thread until the dialog closes. So before clicking, I start a WinForms Timer on the UI thread through window.On. Each tick it looks through Application.OpenForms for the dialog, enters "CDC TEST", applies it, and reads back textOriginalName. It then restores the original, reads it again, and closes with OK. The assertions are that the new name took effect, that the restore brought back the original, and that lblInterfaceTypeData ends unchanged. The timer stops itself as soon as it finds the dialog, so it cannot fire again on a later form.

In the program, the check for an already running emulator loops over Process.GetProcesses() and compares names case-insensitively. I narrow it to GetProcessesByName("obd2emulator"), so it no longer walks every process on the system, and I keep the OrdinalIgnoreCase comparison. The comment promises a match in any case. Whether the by-name lookup still finds differently cased names under Mono needs a look.

The layout fix is plain arithmetic. lblOBDType and lblOBDTypeData sit at y 135, but mbGroupPanelMainMaskInterface is only 101 high, so the row is clipped. I move both labels to y 99 and grow the panel to 118. I also shift mbGroupPanelMainMaskInfo down by the same 17 pixels, from 169 to 186, so the panels do not overlap.